When auto-generating purchase orders for core stock items across all suppliers, each order's POPO flag comes from the POPO checkbox on the form. That box only reflects the last supplier shown on screen, so one batch can mark orders wrongly. A local supplier's order can be flagged POPO, and an international supplier's order can miss the flag. Each generated order should be POPO exactly when its own supplier is international. The test covering the batch order run should check both cases.

In the auto-order path, each supplier's header is written through InsertPurchaseOrderHeader, and both POPO-related arguments are passed chkPOPO.Checked. That checkbox is set from the international flag of whichever supplier was last shown. In a batch that crosses several suppliers, every header gets that one stale value. The header info already carries SuppHeaderInfo.IsInternational, and it is already passed in another argument slot. The fix is to pass that per-supplier flag in both places where chkPOPO.Checked goes today.

I considered updating chkPOPO as the loop moves through suppliers, but that would change visible UI state as a side effect of a batch job. Reading the supplier's flag directly is simpler and matches what the checkbox means for a single shown order. I'll add a comment saying that chkPOPO still holds only the last shown supplier's flag, so nobody wires it back in. chkIsConsignment and chkUseAddr2 stay form-level, as before.

The existing test builds one supplier with three items and asserts a single OList line, so it has to change. I'll add a second supplier, inserted with IsInternational true and Vatable false, with one item set below its reorder level. Then OList will hold lines for both suppliers, so the single-line assertion must filter by SupplierNumber == supp. After the orders are created, the test should check that IsPOPO is false on the local supplier's header and true on the international supplier's header. That proves the flag follows each supplier and not the form. The existing checks on line counts and on-order quantity stay as they are, so the domestic order still has exactly one line.